The synchronization task handler creates its orchestrator without saying which way data should flow first, so the sync order is left to whatever the manager defaults to. This server's sync should explicitly push its own data up before pulling, so ordering is predictable and intentional.

Right now the handler picks a node, logs the start, and calls _synchronizationManager.CreateSyncOrchestrator(serverId) with only the server id. A null orchestrator is treated as success without any sync. Nothing in the call states a direction order, so the behaviour depends on whatever the manager decides internally. I want the caller to state that upload comes first. That means passing SyncDirectionOrder.Upload from the GARVOLIX.Synchronization.Enums namespace and adding that using.

I prefer an explicit argument over changing a default inside the manager, because other callers probably rely on the current default. CreateSyncOrchestrator has to accept the new parameter, and any other callers or mocks of that interface need a look. The null-orchestrator path stays the same. A test should check that the handler asks for an orchestrator with Upload order for the given serverId, and that a null result is still reported as success.